The print form's code-behind has built up clutter that makes it harder to read and maintain. It has an unused namespace import, a fully qualified type name where a using already covers it, locals that are computed and never read, an object created in a loop and never used, a value reassigned to itself, and redundant ToString calls and boolean comparisons. One method builds its own database helper that duplicates the one the form already has. I want this tidied so the code says only what it does, with no change to printing, history or status-bar behaviour.

This is a behaviour-preserving cleanup of the form that sets up the report and prints. Nearly every piece of noise is local and easy to confirm. In timer1_Tick, year, month and day are derived from DateTime.Now and never used, and only the "HH:mm:ss" string reaches toolStripStatusLabel5. In the label loop, a PrintDataModel is created on every iteration and never touched. In the PSN key handler, pn is trimmed from barPSN.Text and then set again to the same trimmed value inside the if. The w and h locals in the page setup only copy Program.w and Program.h, which nothing changes between the copy and its use.

The one change that needs thought is in the history write. There the method creates a new sql instance into a local named db and builds a one-line StringBuilder just to call exeSQL. Right after that it calls db.exeSQL(sb.ToString()) for the insert. Other methods, such as the one that loads dt_history with db.GetTable, use a db that is probably a form-level field. The local is likely shadowing that field. If I drop the local, both the delete and the insert go through the shared instance. Before I rely on that, I need to check that the field exists, has the same type, and opens the same connection, so the delete and insert still hit the same database. The StringBuilder adds nothing for a single Append, so I can pass the string straight to exeSQL. The comment explaining why the old row is deleted first stays, because it documents the one-row-per-combination rule.

Removing using QR.Print.Business depends on PrintDataModel being the only thing the file uses from that namespace. I believe it is, but a build will confirm it. Shortening DevExpress.XtraReports.UI.XtraReport to XtraReport is safe, because that namespace is already imported at the top. The ex.Message.ToString() calls become ex.Message. Message is already a string, and string concatenation and MessageBox.Show both take it directly, so nothing observable changes. If Message were null, the old ToString would have thrown inside the catch, so the new form is no worse. chkSN.Checked == true becomes chkSN.Checked. Checked is a plain bool, so the meaning is the same. dt_history is assigned an empty DataTable and then replaced at once, so I can declare it at the GetTable call.

I am not touching the SQL string building, the sqlStr escaping or the query text, beyond inlining the delete statement unchanged. Restructuring how statements are built is a separate concern, and it would make this change harder to review as pure cleanup.

One ordering detail matters in the page setup. The comment says ReportUnit must be set to TenthsOfAMillimeter before PageSize, so that W and H are read as tenths of a millimetre. When I replace w and h with Program.w and Program.h, that order has to stay the same, and the casts have to stay as they are: int for the Size and float for dtb.HeightF.

The checks should confirm nothing changed. A configured W of 1000 should still give a 100 mm page, and the Detail band height should still equal H. A history save for an existing CustomerPN, VendorCode and DateCode should still leave exactly one row holding the latest range, which also shows the shared db instance works for both statements. The status label should still tick in HH:mm:ss. Pressing Enter in the PSN box should still trigger the existence check with the trimmed text.